The player's audio listener is placed according to whether the player has a world mount id, which no longer matches how the game decides where sound should be heard. It should follow whether the local player is alive (HP above zero), both when the scene starts and afterwards.

Today, at scene setup, the listener is mounted when `Singleton<LogicScene>.Instance.self.GetAttr(Attribute.WORLD_MOUNT_ID) > 0`. During the per-player update, the same check runs again whenever `player.GetChangeFlag(1)` is set. Other files are moving to the newer names (`Singleton` without the `Scene.` prefix, `DplPlayer` in place of `QuarizaPlayer`), so the attribute lookup probably belongs under `AttrType` now. I'll switch both call sites to `GetAttr(AttrType.HP) > 0`, so the initial state and later updates agree. A separate flag for alive or dead would duplicate state the attributes already carry.

One thing still needs checking: whether change flag 1 is actually raised when HP changes. If it isn't, death and revival would never re-mount the listener. The boundary is exactly zero HP, which counts as not mounted, and a player who loads in already dead must start unmounted. A test should pin the listener state at HP 0 and above it, and confirm it switches on death and on revival.